Several HUD dashboard components copy a value into a local variable and then use that local exactly once, for example for the brake needle, the warning light, fuel and engine temperature. This adds noise without meaning. The handlers should read directly, with no change in behaviour.

In SetBrakeNeedle, the bus value is cast to float, stored in a local, and passed straight to _fakeNeedles.SetBrakeNeedle. In the telemetry path, brakePedal from TryGetValue is copied into currentBrakePedal. That copy is then compared with _brakePedal and assigned to it, while the call right after already uses brakePedal. Both temporaries just rename a value that is already named or cast, so I pass the cast inline and use brakePedal everywhere. The same pattern appears in the warning-light, gasoline, engine-heating and filled-bar code. I clean those up together so the style stays consistent. For the filled bar, that means renaming the _value parameter to value, not keeping the copy.

The behaviour has to stay identical. The cast, the inequality check against _brakePedal, the cache update and the arguments to SetBrakeNeedle are all unchanged. Any existing tests that the brake needle updates only when the pedal value changes should still pass without edits.